Model equality ignores the content of extra JSON properties: two instances deserialized from identical JSON that carry unknown fields compare unequal and hash differently, because only references are compared. Equals and GetHashCode should reflect the actual extra data, consistently across all vSphere models.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized objects never share that instance, so they always differ. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also reference-based, so equal-looking objects end up in different hash buckets. The comment notes that reading AdditionalProperties fills a cache as a side effect, so it looks like a derived view of _jsonExtensionData and not the real data. Rather than writing a deep dictionary comparison over that view, I compare the raw _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree.

The hash code is still only updated inside the existing AdditionalProperties != null check. I still need to check how JToken.EqualityComparer.GetHashCode handles a null _jsonExtensionData, in case AdditionalProperties can be non-null while the backing field is null. The same pattern appears across many model classes, and every one of them needs the same edit. Tests should cover three cases: objects deserialized from the same JSON with extra fields are equal and have equal hashes, differing extra values make them unequal, and objects with no extra fields still compare equal.